When a guest login fails because the server cannot answer, an error message opens just as the loading dialog closes. Pressing Back then does not reliably dismiss that error. Back should close the error and leave the player on the BattleMain screen. This matters because the player otherwise gets stuck behind the error dialog, or is thrown out of the screen.

The existing failed-login test stops the server, loads BattleMain, clicks the guest login button and waits for an ErrorMsgDialog. It then checks that the player is not logged in and that the login and loading dialogs are gone. I am pulling those setup steps into a shared private helper so a second test can start from the same state. The suspect is the dialog stack. In Dialog's close-animation callback, a dialog pops entries until it reaches itself. LoadingDialog2 finishes closing after the error dialog has been pushed on top, so it probably pops the error dialog off the stack too. Back handling then no longer sees the error.

The fix in Dialog removes only the closing dialog from the stack and keeps the order of the rest. That is better than popping from the top, because close callbacks can finish in any order. The new test presses Escape, runs a second, and asserts that ErrorMsgDialog is gone and the scene is still BattleMain. That confirms Back closed the error and went no further.